Opening a plan in the script editor no longer sends plans built from a script template to the template editor. The handler checks for a raft item type and a first-line marker that do not match how plans are identified and tagged now, so every plan opens in the ordinary plan editor. Template-based plans should open in the template editor again.

Right now ScriptEditorHandler loads the item with RaftItems.GetItem. It only inspects the first line when scriptInfo.Item.ItemType is RaftItemType.Plan, and it only redirects to EditScriptTemplatePage when that line starts with "# AH:ScriptTemplate=" followed by a non-empty name. Elsewhere, plans are being keyed on RaftItemType.OtterScript: the plan id binding, the rename validation that picks CommonNameValidator.Plan, and the plan-name parsing in the hyperlink control all do this. The template marker in a plan's first line is written as "##AH:ScriptTemplate=". So the plan check and the prefix both go stale, and the redirect never fires.

I'll switch the comparison to RaftItemType.OtterScript and use the "##AH:ScriptTemplate=" prefix in both the StartsWith and the Substring length, so the two match. I'll also update the comment. The guard that an empty name after the marker falls through to the plan editors stays as it is. A null first line, meaning an empty file, is still handled. Tests should pin down three cases. A "##AH:ScriptTemplate=X" plan redirects. A bare "##AH:ScriptTemplate=" plan opens in a plan editor. A first line with the old "# AH:" spelling does not redirect, which is worth confirming is intended for existing files.